The game's end-to-end tests cover the menu, pausing and the player, but nothing checks the enemies, walls, crates or a full run through the game. I want tests for enemy labels, aiming and shooting, a shot that misses, the touch rules based on points, enemies breaking apart, the die-distance point, the damaging wall, a crate breaking once, and a full playthrough of both levels and the cutscene back to the menu. The command harness also needs to accept a comma-separated position such as "4,0,1" as a vector so these tests can move enemies.

Today each level test sends the `Level` prefix to `Run`, which launches the game, checks that the first line is the menu scene and returns the rest joined by ';'. Every caller then has to deal with the level scene line on its own. `PauseToggles_...` splits the output and starts its indexes at 1. `RestartReloadsAndMenuAsksFirst` splits, skips one and joins again. `PlayerLooksAimsDashesAndDies` puts "scene Level res://levels/level1.tscn;" at the front of its expected string. With about eight new level tests coming, repeating that again and again would be noisy, and only `PlayerLooksAimsDashesAndDies` actually checks that the level loaded.

So I'll add a small helper beside `Run`. It prepends `Level`, asserts the output starts with the level1 scene line followed by a separator, and returns everything after the first ';'. A failed level load then shows up as a clear assertion, not as shifted values further down. The three existing tests move onto it. Their indexes drop by one, the Skip/Join goes away, and the scene prefix leaves the expected string. The unused `Enemies` constant can go, because every test spells out full node paths.

The new tests each pin one rule. `EnemyShowsPointsTracksThePlayerAndShoots` checks label text, colour and font size, the head rotation after a frame, that the beam is visible once the ray hits the player, and that the player's points fall to 0 after the shot. `ShotMissesWhenThePlayerLeftTheRay` clears the collider partway through, and points should stay at 1. `TouchRules_...` covers a lower enemy giving points plus the impact effect, an equal one costing a point, and a higher one dropping points to zero. Other tests cover an enemy touched by the crate that does not die, and the target counter text after a kill. There is also the wall with its "-2↯" labels costing 2 without dying, and a crate whose pieces keep the same velocity after a second touch, which shows it breaks only once. The playthrough clears level 1 and checks that the finish opens and ignores the crate, then does the same on level 2. It ends by checking the cutscene scene and music and the return to the menu. For long or Russian UI text I'll use Contains/StartsWith and not exact matches.

The die-distance test and the playthrough must set `GlobalPosition` to values like "4,0,1" and "20,0,-8". In the harness, `Value` currently tries `double.TryParse` before the three-part comma split. `double.TryParse` with its default styles probably allows thousands separators, so "4,0,1" likely comes back as the number 401 and never reaches the Vector3 branch. The setter would then get a double where it expects a vector.

The simplest fix is to swap the two cases so the exact three-part split is tried first. A plain number like "0.5" or "2" has no commas, so it still falls through to the number branch. A value with one comma or more than two isn't a three-part split and behaves as before. I could use culture-invariant parsing with only the float style, but reordering matches how the switch already reads, from the most specific case to the most general. "-", booleans, res:// paths and node lookups stay as they are.

The edge cases I care about are: the touch by a non-player body, which must not kill the enemy; positions just short of the die distance and just past it (4,0,1 versus 4,0,2); and a second touch on an already broken crate. Waits are kept generous so physics and timers settle.